When a SOAP note's date answer was saved in another locale's format (for example "31.12.2024"), reopening the note crashes the date input cell with a FormatException. The cell should still display, with the picker keeping its current date, so the note can be opened and edited.

Right now the date template binding handler calls DateTime.Parse on controlViewModel.Answer whenever it is non-empty, then assigns the result to SNDate.Date. Parse uses the current culture, the same one ToShortDateString uses when the date is sent back. An answer stored under a different culture's format therefore throws FormatException, and the template fails while it is being bound. I could wrap the call in try/catch or parse with an invariant or fixed set of formats. But any fixed format would wrongly read dates the current culture did write, so I switch to DateTime.TryParse, still using the current culture. On failure I leave SNDate.Date unchanged, and the existing comment needs updating to say that.

The handler's removal and resubscription of the event should stay as it is. I also want the null/empty guard kept. A test should set a date answer to "31.12.2024", bind a new DateInputFieldTemplate to it, and pin that construction no longer throws.